When the chart's palette type is one the wizard's palette switch doesn't list, such as the one the General page picks, the marker colour list compares against an empty palette and is always reported dirty. The wizard should treat those palettes as having the engine's own colours, so the list is only dirty when it really differs.

Right now the method clears paletteColorList and then switches on gsWizardChart.Chart.SeriesDefaults.PaletteType, filling the list through helpers like SetDefaultColors or SetVibrantColors. There is no default branch. Any palette type not named in the switch leaves the list empty, and the check that follows treats that as dirty unless MarkerColorList is empty too. The palette type the General page sets up falls into that gap, so its marker colours always look modified. Adding one more hand-written case would only fix that single type. A default branch that asks the engine via Palettes.GetColors for the type's colours covers every unlisted type.

Some types, Preset and CustomList, have no fixed colours. GetColors may return null for them, so I fall back to an empty array. That keeps the old empty-list behaviour for those types. The comment above the switch needs rewording to match. A test should set an unlisted palette type whose marker list matches the engine's colours and check that the list is not reported dirty.